Game text data (the story, the translations and the region rules) is read straight from a folder on disk through a path the engine host provides. That only works where that folder exists as loose files, so the data depends on the disk layout rather than on Unity's asset loading. These assets should load through Unity's normal resource mechanism, like the sprites and clips already do.

Today `GameAssets` has a private `Text(file)` helper. It joins `EngineHost.ResourcesFolder` with a file name such as "story.json", reads the file with `File.ReadAllText`, and wraps the result in a new `TextAsset` named after the file without its extension. `Story`, `Translations` and the regions JSON passed to `JsonConvert` all go through it. That ties them to a real directory on disk, which a built player probably does not have in that form. I'll replace each call with `Resources.Load<TextAsset>` using the extensionless names "story", "translations" and "regions", then delete the helper and the `System.IO` import. The loaded asset's name should still be "story" and so on, so anything keyed on `name` probably keeps working, but I should check that. Other places in the project are dropping direct path handling in the same spirit, for example the save manager's `ES3File` paths.

One behaviour changes. A missing file used to throw from `File.ReadAllText`. Now `Resources.Load` returns null, so the failure shows up later: as a null `Story`, or as a null dereference on `.text` for the regions. A test should check that all three assets load, are not null, and carry the expected names. It should also check that the regions JSON still deserializes into rules for "city" and "forest".